The message UUID pass in clsDBUpdate loops over each page of rows with Parallel.ForEach, but the loop body is empty, so no message row is converted. Each row's UUID columns across the message tables need to be updated so the conversion actually runs.

Right now the message pass sets up a paging Do loop, checks the stop-process flag in network or utility mode, and calls Parallel.ForEach over tableRows with MaxDegreeOfParallelism set to twice the processor count. The lambda body is empty, so po.IsCompleted comes back true while no message row has been touched. The other UUID passes (agent, asset, meas_loc and the catchup routines) are moving their inline lambdas into small updater objects whose method is passed with AddressOf. I am giving the message pass the same shape so all the passes stay consistent. MessageUuidUpdater carries the total (db_bucket), the source name (site_status), the table and column arrays (msg_uudi_tables, msg_uudi_columns) and Me as owner.

I build the updater once, before the Do loop, rather than once per page. That way per-run state and progress counting can carry across pages. It also means UpdateMessageRow runs at the same time on many threads, so any counter or shared state inside it has to be thread-safe. UpdateMessageRow has to match the (DataRow, ParallelLoopState) signature that ForEach expects. A test should check that after one run every listed table and column holds a GUID for each message row. It should also check that the total row count and the set of rows are unchanged after several pages have been processed.